When several camera probes run in parallel, more than one can get a frame at about the same time. Each then overwrites the preview image, the source type and the camera URL, so the reported address may not match the preview. The scan can also finish while probes are still running. The first working probe should win cleanly, and the result should be stable before it is reported.

Right now each probe that gets an OK response assigns `GetCameraContent(addr)` straight to `Preview`, then sets `VideoSourceType`, cancels `interCancellation` and sets `CameraURL`. Cancellation only stops probes that have not reached that point yet. Two probes that both got a bitmap can still interleave, so one probe's `Preview` can end up next to another probe's `CameraURL` and source type. A probe that returned null can even wipe a preview that a winner already stored. I load the frame into a local bitmap first. Under a dedicated lock object, a probe claims the result only if `Preview` is still null, and it sets all three values together. Cancellation alone can't give me that.

After the probe loop, the method checks `Preview` right away, while stragglers may still be writing. I wait with `SpinWait.SpinUntil` until `runningThread` reaches zero, which assumes the probes decrement it reliably. That should be confirmed, or this wait hangs. A test should run concurrent successful probes and check that the URL and preview come from the same address.